Buying a placement by standing on it does not work as it should. Its price text is not filled in when the scene starts. Standing on the spot does not start the gradual payment, and stepping off does not stop it. The balance the check reads from is not the one the rest of the game now keeps. Players need to see the price up front and pay only while they stand on the spot, out of the real saved balance.

Right now BuyPlacement's Start only increments indexPlace. The price label is therefore never set at startup. The BuyPlaysment coroutine checks GameController.Instance.dataPlayer.Money, both before it begins and on every 0.05-second step of the loop that raises _localPrice toward _startPrice. Other code now treats SaveSystem.Instance.saveProgress.money as the balance: SaveSystem.ChangeMoney and CanBuy update it, and PointRoom now charges through it. Reading dataPlayer here would disagree with what is actually spent and saved. I'll switch both checks to saveProgress.money. I'll call SetTextPrice in Start so the price shows immediately. I'll drive the coroutine from the trigger: StartCoroutine(nameof(BuyPlaysment)) when a "Player" enters and StopCoroutine(nameof(BuyPlaysment)) when it exits. Using the string name lets the stop match the start without holding a Coroutine reference. It is the simplest pairing, since only one instance should run per placement.

Edge cases matter. The loop must still break when money reaches zero mid-purchase. Leaving the trigger must halt payment at the current _localPrice. The guard still refuses to run when the next placement is a tutor or is inactive. I'll also drop the unused usings.

A test should set up the money scene with a SaveSystem balance and check several things. The price text should be set after Start. A player entering should spend money over time. Exiting should stop further spending. A zero balance should mean nothing is spent.